The plugin's main window, BraratroPluginWindow, carries its own hand-written code for loading its XAML. That code loads a fixed resource path, "iikopluginwindow.xaml", which does not match the window's name, and it ignores element connections. The window should be bound to its markup the standard WPF way. It should then load reliably, get its named elements and handlers wired, and stay in step when the markup or its name changes.

Right now the class implements IComponentConnector itself and tracks a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with the hard-coded relative path "/Brarovo.Front.Api.AlcoholMarkingPlugin.Views;component/iikopluginwindow.xaml". Its Connect method only sets the flag and ignores every connection id, so any x:Name field or event hookup in the markup never reaches the class. That path probably no longer matches the window's XAML file, and if it is wrong, construction fails inside LoadComponent. The GeneratedCode attribute also ties the class to a specific PresentationBuildTasks version. Correcting the string would leave a fragile copy of what the markup compiler already produces.

So I make the class partial, drop the interface, the flag and the whole generated-code region, and let the build generate InitializeComponent and Connect from the XAML. For that to compile, the XAML's x:Class has to be exactly Brarovo.Front.Api.AlcoholMarkingPlugin.Views.BraratroPluginWindow and the file has to be built as a Page. Otherwise I get either a missing InitializeComponent or a duplicate member. The constructor probably still calls InitializeComponent, and its body stays as it is. The Resources cast assumes the markup declares an AdvancedResourceDictionary, and that needs a look. The System.Diagnostics, System.CodeDom.Compiler and System.ComponentModel usings are probably unused afterwards. A test should build the window on an STA thread and check that it loads its content without throwing. It should also check that Resources is an AdvancedResourceDictionary, and that closing still resets the cache and clears ThemeManager.